The protocol code writes raw numbers for status and test scope. Status 0 marks a freshly started node protocol, and a TestScope of 4 marks an event-log scope when looking up the last object row. The same file already uses named status values elsewhere, and even wraps one of them in a needless integer conversion. That mix makes it hard to tell what each number means, and easy to compare against the wrong one. Every status and scope comparison should read by name, with stored values and behaviour left exactly as they are.

Right now the code mixes styles. The event-log summary row already picks ProtocolStatus.OK or ProtocolStatus.Warning depending on whether eventpanelCount is zero, but passes the result through Convert.ToInt32 first. The two places that start a new node protocol row assign a bare 0 to drv1["Status"]. The object lookup only keeps dr[0] as LastObjectRow when (int)drv2["TestScope"] equals a literal 4. Nothing about these is wrong at runtime. The problem is that a reader has to know that 0 means "undefined" and that scope 4 means the event log, and a status 4 elsewhere means a connection error. With the same digit carrying two meanings, comparisons are easy to get wrong.

I want to replace each literal with its named value: ProtocolStatus.Undefined for the initial row status, and the event-log constant on Protocol for the scope check. The scope check compares against an int cast of the column, so that constant has to be an int and not an enum member. ProtocolStatus is probably int constants too, which would make the Convert.ToInt32 wrapper redundant and lets me drop it. I still need to confirm that, along with the actual values: Undefined must equal 0 and the event-log scope must equal 4. Otherwise this quietly changes what gets stored and which rows are reused. The SNMP caller that passes 4 and 0 to add_Object and add_Subject should get the same treatment, so the project reads consistently. A few redundant ToString calls and casts nearby are worth removing while I'm there.

Behaviour must not move. A test should check that a new protocol row still stores status 0, that zero matching events still give OK and any match gives Warning with the count in Value1, and that an event-log scope still reuses the existing object row.